Hub ports whose saved config sets Udp do not work. A UDP server port never receives anything, and a UDP client port never reports itself connected, so nothing it writes gets through. Both sides act as if they were half-built TCP. I want a UDP client port and a UDP server port set up on the same address and port to pass data end to end: what the client writes reaches the server's listeners intact, and the client shows Connected. Closing a UDP server port must not crash the process, and the port must still be able to open again.

Today `Start` always creates the listen socket as `SocketType.Stream` with `ProtocolType.Tcp`, even when `bUdp` is set. In the UDP branch it then posts `BeginReceiveFrom` on that stream socket without binding it first. A receive-from on an unbound TCP socket cannot work, so the server never hears a datagram. The fix is to pick `Dgram`/`Udp` when `bUdp` is set and to bind to `localEndPoint` before posting the first receive. The TCP branch needs the stream socket as before. Choosing the type and protocol inline in the one constructor call keeps the two paths sharing one line and avoids building the socket in two places.

The receive also uses offset 0 and `Buffer.Length`. The args come from `m_readWritePool`, which probably hands each args its own slice of one large buffer. Reading from 0 to the end would then write over other slices. I'll use `asyncEventArgs.Offset` and `asyncEventArgs.Count`, both for the first post and for each repost.

`OnCompleteRead` has several faults stacked on each other. It casts `UserToken` straight to `Socket`, but `Start` stores an `AsyncUserToken` there and puts the socket in its `m_Socket`, so the cast throws right away. Next, it passes a null `remoteEndPoint` by ref to `EndReceiveFrom`, which needs a real endpoint to fill in. Then it counts and copies using `asyncEventArgs.BytesTransferred`. The args are only being used as a buffer holder for the Begin/End calls, so that property is never set by this path, and the copy would come out empty. The handler should read the socket from the token, seed the endpoint with `IPAddress.Any` and port 0, and use the count that `EndReceiveFrom` returns, both for `m_totalBytesRead` and for the `GetRange` length. The repost should go through the same local socket, not `this.listenSocket`. The endpoint from the last read is fine to pass back in.

Shutdown is an edge case. When the port closes, the pending receive completes and `EndReceiveFrom` throws. That happens on a pool thread, and an unhandled throw there would probably take the process down. I'll wrap the read-and-repost in a try/catch that logs and does not post again. That is what ends the receive loop when the port closes. A throw from `DataReceived` would also stop the loop. That is the same path, but it means a faulty listener silences the port, which I should keep in mind.

The client side needs matching work in its own file. It builds its send socket as `SocketType.Stream` with `ProtocolType.Udp`, which is not a valid pair, so that becomes `Dgram`. A UDP link has no connect step, so opening it should go straight to `Connected`. Otherwise writes are probably held back. The write-complete check `!socket.Connected` is always true for an unconnected UDP socket and would mark the link `ConnectFailed` after each send, so that check should only apply to TCP. Separately, the close path that returns when the flush fails leaves the port half-open. It should still call the base close so the port can open again.

A test should get a free loopback port and open a `ServerStream` and a `ClientStream` with `Udp` set on that port. It should attach a listener that collects what it gets and write one NMEA-style line from the client. Then it should check that the server gets exactly that text within a few seconds and that the client's `m_Connected` is `Connected`. Closing both in a finally block also covers the shutdown path, since the server's pending receive has to fail quietly.